The move-up and move-down actions are only covered by tests on tree data, so nothing confirms they reorder rows correctly on a plain, non-tree list table such as Orders. That path needs coverage so regressions in ordinary list reordering get caught.

The existing tests probably exercise BRITETIXMoveUpAction and BRITETIXMoveDownAction on tree data sources, where parent/child relationships and IncludeChild matter. With IsTree set to false the actions should simply swap the current row with its neighbour, but nothing asserts that behaviour. I'll add a test that builds the model through CreateModel, wraps it in a BRITETIXModelProxy, binds a GSPDBDataSource to the Orders table via Table(model, "Orders"), and activates it. Only the test file changes; I'm not touching the actions themselves.

The test first moves to the last row and moves it up. Assuming Orders holds two rows, 0A then 0B, the Rows helper should then report "0B 0A". It then goes to the first row and moves down with IncludeChild false, expecting "0A 0B" back. This pins down both directions. It also checks that IncludeChild set to false has no odd effect when the table is not a tree.